The one-sided non-inferiority and superiority tests should reach their reject or do-not-reject decision using the significance level the user set for the analysis. Otherwise the reported decision can disagree with the alpha shown elsewhere in the same results.

Today both tests compute a one-sided p-value from the quadratic-estimate statistic. Non-inferiority uses the upper tail, 1 − NormalCdf, and superiority uses the lower tail, NormalCdf. Each then compares that p-value with Res.TestAlpha to choose between strings 202321 and 202328. The alpha the user enters is held in AlphaValue, which the input-parsing code also copies into DiffEquivalence.Alpha and RatioEquivalence.Alpha. TestAlpha is a separate field, and I'd rather not depend on it staying in step with AlphaValue. I could keep TestAlpha and make sure it gets assigned everywhere, but two fields for one quantity invite drift, so I'll compare against AlphaValue directly.

The strict less-than stays, so a p-value exactly equal to alpha is not rejected. The Se ≤ 0 paths are untouched. Alongside this, the critical-value fields on the detail item are renamed from ZValue and ZAlpha to IntervalAlpha and EquivAlpha. I still need to sweep the remaining references to those names, and also check whether TestAlpha is still read anywhere. A test should set AlphaValue and place the p-value just below and just above it for both tests, then check the decision string.